The AI assistant features and several other modules expect the system settings class to offer things it lacks. There is nowhere to keep AI settings, no way to read a single text setting from the Vars table, and a set of small accessors is missing: server time, the current user, the company name, Chinese collation for name sorting, field-type lookups and saving new users' initial data. Code using these does not build. AI settings must survive restarts without disturbing the existing stored options, and should default cleanly on databases that have never saved them.

Right now the static constructor reads the EnvironmentVars blob and copies its fields, such as TopIconStyle, Hotline and Api, into static properties. Nothing in it deals with AI configuration. Other code already calls members on this class that it lacks, for example a Now or serverTime clock, LogonUser, CompanyName, MessageEnabled, a collation culture and getDbType for a Field. Until these exist, the AI writer and knowledge features cannot compile against it.

For AI settings, I could add a field to EnvironmentVars and let the existing Save() persist it. I would rather not. That blob is serialized as a whole, so changing its shape probably risks reading older stored vars. It would also tie every AI edit to a rewrite of all system options. Instead I will keep AI in its own Vars row under the key 'Ai', in the BinValue column. At the end of the constructor I load it with Util.BinDeserialize over an ExecuteScalar, and fall back to new AI() when nothing comes back. That fallback depends on BinDeserialize returning null for a missing row or DBNull, which still needs a look. The property has a private setter, and saving happens through a Save extension method on AI.

Saving goes through a small SaveBinVar helper. It first runs an update of BinValue where [Key] matches. Only if no row was affected does it insert a row with Key, BinValue and a Remark label. This covers databases that never had the row without needing an upgrade step. The parameters are typed as DbType.Binary and DbType.String, so the same code should work on both Access and SQL Server. Neither database has a native upsert that works the same way in both, which is why I use update-then-insert.

The remaining members are thin and mostly just forward to existing state. GetSetting returns a key's Remark column as a string, or null when the key is absent. Note that for the 'Ai' row it would return the label, not the data. Oracle is always false. DomainContent falls back to an empty string when OrgName is null. UserFieldsEnabled reports whether EnabledUserFields has loaded. SaveInitUserData just calls Save(). GetTempletId and getDbType delegate to the Field and to Fields.getDbtype. There is also a GetLicenseCode accessor that returns the registration code in effect, with a development-time path. I am leaving its behaviour as written. In another file, Comm gains helpers like AppPath and Vars that route to this class, so those callers need to line up with these names.

A test should load the settings from a database with no 'Ai' row and get a non-null default AI. It should then save, reload and check that the values round-trip. Saving twice must still leave exactly one 'Ai' row. GetSetting should return null for an unknown key. DomainContent should return "" when OrgName is null.